When a title is settled with more than its total, the extra is absorbed as other expenses. But the settlement still marks that difference as a reopened title, the same as an underpayment. It should be recorded as what it is, so the two cases can be told apart.

Today the settlement starts with trataDif set to TrataDiferenca.Reaberto. The branch for a negative difference checks for that same value. That branch calls ObjTitulo.ZerarTroco and moves the absolute difference into Titulo.TxOutras, so the total rises to meet the informed amount. A positive difference means a remaining balance that becomes a new title, which is the real "reopened" case. Because both paths share the Reaberto value, the overpayment path looks like a reopened title, and anything that reads trataDif probably cannot tell them apart.

I will make the default value TrataDiferenca.OutrasDespesas and have the overpayment branch test for it. The positive-difference path keeps the Reaberto meaning. That enum member may still need to be added or checked elsewhere. So should any code that reads trataDif after the settlement. A test should settle a title of 98 with 100 and check that the difference is marked OutrasDespesas, TxOutras becomes 2 and the difference closes to 0. A positive difference should still be marked Reaberto.